The main viewer form has accumulated confusing names and leftover clutter. The Help menu's "About ..." item is wired through something called "abort", which reads like a cancel action. The "メモリ読み出し..." (memory read) item has a bare, meaningless name. In the graph layout code, a variable named for width actually holds a graph height, and unused or repeated statements make the logic harder to follow. I want the names to say what they mean and the dead weight gone, so the form is easier to maintain. Menus, graph scaling and graph layout must behave exactly as they do now.

The About handler is called abortToolStripMenuItem_Click, and the memory-read handler is just ToolStripMenuItem_Click, tied to a field named only ToolStripMenuItem. Both names are misleading. "abort" looks like a typo for "about", and the bare name says nothing about the "メモリ読み出し..." item it serves. I'll rename them to aboutToolStripMenuItem_Click and memoryReadToolStripMenuItem_Click. The designer file declares these fields, creates them, adds them to the Setting and Help drop-downs, and hooks up their Click events, so it has to change in step: field names, the Name strings, the AddRange entries and the EventHandler targets. The displayed Text stays the same. I should also search the project for any other use of the old names before building.

Both layout routines, ArrangeGraphSeneb and the senb one, declare iLeft, iTop, iDist and iWidth. iLeft is never used. iWidth holds clientSize.Height - 54 in trigger mode, or that value divided by iNum, and is assigned to each graph's Height and used to step iTop. So it is a height. I'll drop iLeft and rename iWidth to iHeight. The arithmetic stays the same: iDist is still minus the per-graph height, and iTop still starts at iHeight * iNum + 54 and moves up one graph per used port, from index 6 down to 0.

Those routines also assign clientSize = ClientSize again just before setting each graph's Width, and inside the do-loop this happens on every used port. Setting a child graph's Width, Height, Left or Top probably does not change the form's own ClientSize, so the value read once at the top of the branch is the same one the loop re-reads. I'll keep the single earlier read and remove the repeats. One thing to confirm is that clientSize is already assigned in the seneb routine's trigger branch before iHeight is computed. The height calculation already uses it there, so it must be.

Several smaller spots get the same treatment. The constructor and the two ValueChanged handlers put numericUpDown_HeightMG.Value or numericUpDown_HeightAD.Value into a decimal temporary just to pass it to Convert.ToInt32. I'll pass the Value directly. In the run path, both the seneb and senb cases copy m_settingData.m_Sampling into a local before reading iSamplingTime and iAverageCount. If dataSampling is a struct, that copy is only ever read, so reading the fields directly gives the same values. checkBox_DispAD_CheckedChanged sets m_checkDspAD through an if/else and then sets it again straight from checkBox_DispAD.Checked. The if/else adds nothing, so I'll delete it.

I'm choosing not to restructure anything more here, for example merging the two nearly identical layout routines or rewriting the do-loop as a for-loop. That would turn a safe rename-and-tidy into a behavior change that needs review. The comments in these routines already describe the division and the 6-down-to-0 placement, and they remain accurate after the rename.

Nothing here should change behavior, so testing should confirm that it hasn't. After building, Help → About ... should still open DlgAbout, and the memory-read item should still run its handler. Changing the mG and AD height controls should still update the graphs' maxima. Toggling the AD checkbox should still flip m_checkDspAD. For layout, with three used ports and a client height of 446, each graph should still be 130 pixels tall, the lowest used index should sit at Top 54, and unused ports should stay hidden. The trigger-mode graph should still fill the area below the 54-pixel strip. Resizing the window should reproduce the same placement in both seneb and senb modes.